Refreshing a shop's stock never charges the right fee. ShopLogic's RefreshCostType and RefreshCost are never filled in from the shop's configuration or from the server's item-list reply. The refresh button should charge the currency the shop is set to use and the amount the server states.

When the item-list reply arrives, this handler sets the next state and refreshes StaticData.ShopDatas for m_nShopClassId. Nothing in it tells ShopLogic what a refresh costs. The refresh handler elsewhere charges the user with ((ShopLogic)mControl).RefreshCostType and RefreshCost after the server confirms, so unless something else sets them, those values stay stale or at their defaults. The currency belongs to the shop's dictionary row, Dict_Shop.ReCostType. The amount comes from the server: scMsg.refreshCost here, and sMsg.costPrice in the refresh reply.

I set both fields right after the stored shop data is refreshed. The type comes from DictShopDao.GetModelByShopClassId(m_nShopClassId).ReCostType and the amount from the reply, which needs the Dao using. Keeping the fields on ShopLogic means the refresh code needs no dictionary lookup of its own. The lookup's result is used without a null check, so a shop class with no dictionary row would probably throw; that still needs a look. A test should open a shop, refresh it, and check that the user's assets drop by exactly the server-stated amount in the configured currency.